The shared library assemblies now use the csp prefix in place of pelnodex, e.g. cspCalculate, cspModels, cspModCommon, cspControls and cspDrawPrint. frmEDIBohoSimsa, like the other forms, still imports the old pelnodex namespaces, so it no longer resolves against the libraries and will not build. Its imports need to point at the csp namespaces so the form compiles against the current libraries.

Today frmEDIBohoSimsa imports a dozen pelnodex namespaces: pelnodexCalculate itself, Calculation, SumToFro, ComputeClass and PayBase under pelnodexCalculate, and also pelnodexModels, pelnodexModCommon.modCommon, pelnodexModComSpread.SpreadSub, pelnodexControls.UserClass, pelnodexDrawPrint, pelnodexModComRecord.ComFunctionForRecord and pelnodexVarSetup. The library projects have moved to the csp prefix. The other forms (frmSimsa, frmEDIReady, frmSimsaList, frmChungboPrint and so on) are being switched the same way. So this file just needs each pelnodex prefix swapped for csp, keeping the rest of every namespace path and class name as is.

I'm leaving ComPublic, braneTec, FarPoint, Newtonsoft.Json and MySql imports alone because they aren't part of the rename. I'd rather rewrite the imports than add namespace aliases, since every other file is converted directly and aliases would just carry the old name along.

I still need to check that the csp assemblies really expose SumToFro, ComputeClass, PayBase, SpreadSub, UserClass and ComFunctionForRecord under the same inner names. I also need to check that the project references point at the renamed assemblies. The test is simply that the form compiles and opens with no unresolved types.